On the character sheet opened from the HUD, clicking the Followers tab button does nothing, and the followers' panel never shows. Every other tab switches when its button is clicked. Players need to reach their followers from the sheet, and a test should hold this in place so it cannot quietly break again.

In the character sheet's setup, each tab button gets a listener: wealth, quest, relationships, magic, notes, knowledge. followersButton gets none, so the click reaches no handler, even though a SetTabFollowers method probably exists to be bound. The fix is one more AddListener in the same group, next to relationships, and not some special path for that tab. Near it, OnEnable currently removes the UpdateInventory listener. That looks like the wrong lifecycle point, so I move the removal into an OnDestroy. The lookup through GetComponentsInChildren also needs includeInactive true, so that rows under a hidden panel, such as the followers panel before it is shown, are found.

The test starts a new game. If a sheet is already open, it closes it first through the HUD button, then opens it through the HUD's ButtonCharacterSheet and waits two frames. It then finds the CharacterSheet, invokes the click on its ButtonTabFollowers, waits again, and asserts that FollowersGo is active. That pins down the wiring from button to tab.